Creating an X/Y1/Y2 curve currently forces callers to pass a Y2 list, even when only the first channel was measured, so single-channel code has to invent an empty list. It should be possible to build such a curve from X and Y1 alone. Separately, this contracts file carries namespace imports and an event-args class that don't belong here; it should only hold what it needs.

The CBCPCurveDataXY1Y2 constructor takes nine parameters, ending with xList, y1List and y2List, all required. Its comment says the passed list is stored, not copied, so caller and curve share the same X. Curves with only a Y1 channel still have to supply y2List. I'll give y2List a default of null rather than adding a second overload: every existing nine-argument call keeps compiling unchanged, and there is no extra constructor body to keep in sync. The edge case is what the body does with null. If it assigns the list directly, Y2 ends up null, and code that reads or persists Y2 (the new file persistence provider has a Y2 key, so it probably writes that channel) could fail. I need to check that the body, or Y2's consumers, treat a missing list as empty.

In the same pass I'll drop the imports of MeldaTra.Factory.Globals, MeldaTra.Parameters.Delegates and MeldaTra.Parameters.Globals, which nothing here seems to need, and take PropertyChangedWithValuesEventArgs out of this file. Before removing it I have to search for every user of OldValue/NewValue and make sure the type is still reachable wherever they live, or those handlers break. A test should build a curve with eight arguments and check that X and Y1 are the passed lists and Y2 is usable. It should also confirm that nine-argument calls behave as before.